The Tet sticker event completion checks compare the number of distinct collected stickers against a hard-coded 19, for both the Tet and Tet 2025 sticker sets. If the sticker count changes, these checks silently drift out of sync with the event code. They should use the event's single authoritative size.

Right now two checks in APIRequest decide whether a profile has completed the sticker collection. One looks at event_stickers_tet.dataEvent and the other at event_stickers_tet_2025.dataEvent. Each first guards against nulls and an empty list, then counts the distinct entries and returns true when that count is at least 19. The literal 19 repeats the sticker-set size that the event manager probably already defines as Tet2024EventManager.kMaxSize. So changing the set size in one place would break completion detection in the other. I'll point both comparisons at that constant and keep the null guards, the Distinct() count and the >= comparison as they are.

The 2025 check also referring to the 2024 manager's constant is a little odd. I still need to confirm that kMaxSize is 19 and that the 2025 set really has the same size. A test should check that exactly kMaxSize distinct stickers counts as complete, that kMaxSize - 1 does not, and that duplicate stickers don't inflate the count.